A measurement protocol file today only keeps the measurement target and the imaging protocol. The analysis settings, the gate analysis choice, the post-imaging processing steps, whether the protocol can be used, and the file information such as its saved name are all lost when a protocol is saved and loaded again. These need to survive a save and load round trip and a clone. Files written before this must still load and count as usable. Callers also need a cheap copy that shares the same contents, and a way to clear the saved name once the protocol has been edited.

Right now `MeasurementProtocol` has only `StructVersion`, `MeasurementTarget` and `ImagingProtocol`. `GetInstance` reads the two child elements under `ICMSchemaUtil.NS` and treats a missing element as null. `GetElement` writes back the ones that are not null. `Clone` is a `MemberwiseClone` that deep-copies the target and the imaging protocol. Nothing else the user sets up, such as analysis, post-processing or file name data, has anywhere to go in this object. So it drops out on every save and load, and any clone can only share it by accident.

I'll add the missing parts as properties and follow the existing pattern: an optional child element per part, and null when it is absent. `AnalysisProtocol` and `PostProcessList` each get their own element through their `Element_Name` and their own `GetInstance`/`GetElement`. `ProtocolInformation` is a `FileInformation` written under the element name `nameof(ProtocolInformation)`, so the same type can be reused elsewhere under other names. The gate analysis protocol has nothing to store at this level. I'll write it as an empty element, and on load its presence alone gives a new `GateAnalysisProtocol`. That avoids inventing content for it that isn't needed.

`IsValid` goes on the root as an attribute, not as a child element. When it is missing it defaults to true through `(bool?) ?? true`. That is the edge case that matters most. Older protocol files have no such attribute and must stay usable without being run through the updater. I set the attribute in `GetElement` after the imaging element is added. Attribute order on an element doesn't matter, so that is only cosmetic.

For `Clone`, I'll deep-copy the analysis protocol, the post-process list and the file information, the same way as target and imaging. `AnalysisProtocol.Clone()` probably already returns the typed instance, so it needs no cast, while the others return `object` and do. The gate analysis protocol stays shared through `MemberwiseClone`. Since it is saved as a bare marker, sharing it probably does no harm, but that is worth a look if it ever gains state. Separately, I want `ReferClone`: a plain `MemberwiseClone` where the new wrapper points at the same sub-protocols. This serves callers who want a distinct protocol object, for example to flip `IsValid` or swap one part, while editing the same underlying settings. A full deep clone would break that sharing. `ResetProtocolName` blanks `ProtocolInformation.Name` when the contents no longer match the saved file. It must do nothing when the information is null.

Elsewhere, `AnalysisProtocol`, `PostProcessList`, `GateAnalysisProtocol` and `FileInformation` need the `Element_Name`, `GetInstance`, `GetElement` and `Clone` members that I rely on. `FileInformation.GetElement` must accept an element name. The file updater and the XML schema probably need checking so they accept the new elements and attribute. Callers that build or edit protocols will have to fill these properties and call `ResetProtocolName` at the right moments.

Tests should pin down several things. A full round trip through `GetElement` and `GetInstance` must keep every part. A root without `IsValid` must load as valid, and an explicit false must stay false. The gate element must come back non-null when present and null when absent. Changing a sub-object on a `Clone` must leave the source alone, while on a `ReferClone` the same change must show through. `ResetProtocolName` must clear the name and must not throw when `ProtocolInformation` is null.